The bullet script is hard to read because of its local and parameter names. The reflection parameter is capitalised like a type (CollisionNormal). The direction setter takes a parameter named just "i" and copies it into a throwaway "val". In the collision handler, the player that was hit is called "col" and the bullet that was hit is called "col2". Anyone reading the kill, suicide and bullet-versus-bullet branches has to keep mapping these names in their head. Please rename them so they describe what they hold. Gameplay, networking and audio behaviour must stay exactly as they are now.

Right now ReflectDirection takes a Vector2 called CollisionNormal. It zeroes the Rigidbody2D velocity, reflects direction about that normal, passes the result to SetDirection and plays the AudioSource. SetDirection takes a Vector3 named i and converts it with MySuper.MySuperClass.ToVector2 into a local val before it checks for a Rigidbody2D. If the component is there, it assigns val to direction, normalizes it and sets the velocity to direction times bulletSpeed. OnCollisionEnter2D looks up a Player and a Bullet on the object it hit, as col and col2. Then it branches: self-hit, kill of another player, bullet-on-bullet destruction, or else a bounce sound. None of these names say what they hold, and a parameter starting with a capital letter looks like a type.

I'm going to do a pure rename: collisionNormal, newDirection, hitPlayer and hitBullet. In SetDirection I'll drop the val temporary and do the ToVector2 conversion inline where direction is assigned, after the Rigidbody2D guard. The only effect is that the conversion no longer runs when the bullet has no rigidbody. That is a pure static helper call, probably without side effects, so skipping it changes nothing that can be observed. I'll check ToVector2 to be sure. I considered pulling the repeated GetComponent calls and the GameObject.Find("Messages") lookup into cached fields, since the code invites it. I'm keeping that out because it is a behavioural refactor, and this pass should be reviewable as names only.

Every argument in the CreateMessage RPC calls has to keep its order: shooter id and colour, then victim id and colour. In the self-hit case, the hit player's id and colour are passed twice. The respawned early return, the PlayerKill(teamId) call and PlayerHit(true/false) must keep their exact meaning. The isMine conditions on both branches stay as they are. The same col2 naming shows up in the flag pickup code, where it holds a Player, so I'll rename that to player in the same pass. The shuffle helper's type parameter, which is misleadingly named Spawnpoint, becomes T as a related cleanup.

There is no new logic to test, so a test should simply confirm the existing behaviour. A bullet hitting its own shooter calls PlayerHit(true) and sends a message with the victim on both sides. Hitting another player calls PlayerKill with the victim's teamId and PlayerHit(false). Two bullets colliding both get destroyed. A reflection leaves the direction normalized and the velocity equal to bulletSpeed in magnitude.